The in-game quick menu has a stance toggle (standing/crouched) and an aim toggle (out of sight/in sight). Our flow tests only exercise it with the third-person player. Nothing checks that the same buttons drive a first-person player properly. Pressing the stance button should crouch the FPS player, lowering the controller height to 0.9. Pressing it again should stand them up. Aiming should put the FPS view down the sights and narrow the field of view to about 40. We need flow coverage so first-person regressions in the pause menu get caught.

The existing flow tests build a third-person player and click through the quick menu. In FirstPerson mode the player is a different set of parts. There is no TPS rig. An FPSAnimation sits on the root, and FPSCamera sits on the main camera, which LevelStatus probably starts on in that mode. So whatever the menu buttons call has to reach the FPS parts: P.fpsAnim.crouch, the CharacterController height, and the static FPSCamera.downSight. None of that is pinned today.

I'm adding a FirstPerson() builder in this test class. It sets GameStatus.gameType, builds a root with a CharacterController, CharacterMotor, AudioSource, Player, FPSAnimation and PlayerSpeech, plus a tagged Model child and a "Main Camera" with Camera and FPSCamera at 1.6 m. The controller's radius is 0.4 and its centre is set from its height and skin width, so crouching to 0.9 m keeps the feet in place. The player also needs a weapon slot with hasWeapon so aiming has something to aim. The player tests get the same builder for their own FPS movement test. I'm duplicating it rather than moving it into GameTest, to keep this change local. It could be shared later.

The test, F13, gives the ingame menu four named 1×1 textures so Click can find each button by name. It runs 0.2 s so LevelStatus settles, then opens InGameMenu. Clicking "Standing" should set fpsAnim.crouch and a height of exactly 0.9. "Crouched" then clears crouch. "OutOfSight" sets FPSCamera.downSight. After 0.5 s the camera's fieldOfView should sit in 40–41, which allows for the lerp toward sightFieldOfView not landing exactly. "InSight" clears downSight. Because downSight is static, the next tests may depend on it ending false, and the test finishes that way.